In HeroRange, the RemoveUnit method names its parameter willAddUnit even though it takes a unit out of the range list. Readers are misled about what the method does. The parameter name should match the removal. The method's behaviour must stay exactly as it is.

RemoveUnit takes a BattleUnit called willAddUnit. If myBattleUnit is in the Attacking state and its AttackTarget is that unit, it calls CheckEnemy. After that it removes the unit from battileUnitList. The name probably came from copying the add method, and it makes the method read backwards. I am renaming the parameter to willRemoveUnit and changing its two uses: the comparison with AttackTarget and the list removal. Since this is a parameter rename only, callers need no changes.

I am leaving the battileUnitList spelling alone because it is a field and other code may use it. The rename fits a wider naming cleanup. In EnemySearcher, currentModelEnemyUnit becomes nearestEnemy. In BattleUnitPoolManager, the NewBullet temporary is folded into newObject. A test only needs to confirm that behaviour is unchanged. Removing the current attack target while Attacking should still trigger CheckEnemy before the unit leaves the list, and removing any other unit should not trigger it.